The example scene that is built in code has a shop but no garage. Players cannot pick cars, buy upgrades, skins or boosts, and the garage menus cannot be tried out in the sample. Wire a working garage, with sample data and menus, into the example.

Right now the example setup builds the managers under a root object: a profile with starting dollars and VC, a ShopManager and an AdManager. It then builds the menus, including the shop parts through ShopParts, and after that the HUD. Nothing creates a GarageManager, and no garage menu exists. I'm putting the garage setup in its own partial Levels file, the way the shop setup is kept apart. That file holds the upgrade and boost databases, two car slots (the bus unlocked, the truck locked), a MaxBoostSlots of 2, and a builder for the garage menu parts. This file only needs two calls.

The order of the calls matters. CreateGarageManager goes right after the ShopManager and on the same managers transform. The slots point at shop IDs such as CAR_BUS, so the garage probably resolves cars through the shop, and that still needs a check. GarageParts goes right after ShopParts and uses the same menus, title and prefabs transform, so the title menu can link to it. GarageParts does not take the gui argument that ShopParts does, and I should confirm it doesn't need it. A test should check that the built scene has a GarageManager with both databases set, and that the garage menu is reachable from the title.